There is no test today for turning an existing plain menu into a function box. Editing a menu whose old page is an ordinary HTML page, so that it points to the FunctionBoxView with a groupName, should succeed. That path needs test coverage so it does not regress quietly.

The test class already sets up subsystems with NewSubSystem, adds menus with AddMenu, calls endpoints through Get, and query-encodes values with Q. It covers listing a client's menus as a tree with their roles. It does not cover P_EditMenu when the new pageUrl is a function box view while oldPageUrl is a plain page. That conversion probably takes a different branch on the server, most likely creating or linking a function-box group, so it is worth its own case.

I build the box URL the same way the product does, with the FunctionBoxView path plus "|groupName=G" and the subsystem id, so the group name is unique per subsystem. The menu sits at the root under parent "-1". I pass an empty imageUrl and an empty relatedRoleList. The test only checks that "success" comes back true. It does not inspect any side effects, because which records the server changes still needs a look. No production code changes.